When a MessageQueue connection closes while a reader is blocked in dequeue, that reader can stay asleep forever if another reader (for example a timed dequeueWait) waited and then left first. Closing should always wake every waiting reader and report the close cause.

Right now close sets alive to false and then checks blockedThread. Only when it is non-null does it record appConnectionClosed and eConnectionClosed, clear blockedThread and call notifyAll. But blockedThread names only the last reader that started waiting, and it is cleared as soon as that reader leaves, even if others are still waiting. So if one reader blocks, a timed reader waits next to it, times out and leaves, blockedThread is null when close runs. No notify happens, and the first reader hangs. The constructor defaults for the close fields (true and null) also stay in place, which would lose the cause.

The fix is to record the close reason and call notifyAll every time, with no condition. Waking with no waiters costs nothing. Trying to track the number of waiters is an option, but it is more state to keep correct. A test should block one reader in dequeue, let a dequeueWait of 100 time out, and then close with an IOException. It should check that the reader wakes and gets a JMSWrappedException whose linked exception is that same cause.